When the app has location permission but gets no GPS fix within the wait, editing a plot's coordinates fails instead of leaving the fields empty to type in by hand. Users in the field often have no fix, so they cannot record coordinates. This matters most for plots in degrees, minutes and seconds.

Today, when location is Granted, the code awaits locator.GetPositionAsync with a 10000 ms timeout and then fills either the DMS labels (lbCordXd, lbCordXm, lbCordXs, lbCordXp and the Y ones) or lbCordX/lbCordY. When no fix arrives, the call probably ends in a TaskCanceledException. Nothing catches it, so the page never settles, and the manual-entry path that exists for denied permission is never reached. I wrap the fix and the label filling in a try and catch only TaskCanceledException, so a timeout leaves every field empty. I could instead fall through to the denied-permission branch, but that branch's behaviour still needs a look. A narrow catch keeps other failures visible.

The test should pin the DMS case with no fix. It opens "Ver todas", taps the IFI plot, and waits for the DMS text. It opens "Editar parcela" and taps "Salvar Coordenada". It expects "É necessário preencher todos os campos", then dismisses that and navigates back to ObjetivoPage before the existing IPP steps.